The save/load window no longer builds against the current session and map-loader APIs. The members it depends on have been renamed elsewhere. The play-mode flag, which other views knew under three different names, is now one shared lock flag. The map colour, the settings snapshot, the save-list event and the save, load and delete calls also have new names. This window must use the new names so the project compiles again. Saving, autosaving, loading and deleting maps must behave exactly as they do now.

This view gets its session and loader state from AppBootstrap.Session and AppBootstrap.Loader. In Initialize it reads the map background colour and the autosave interval from the session. It then subscribes its SavesChanged handler to the loader's list-changed event and calls that handler once by hand. The save button and the autosave path both start a loader coroutine. Each passes the placeables with the debug and marker entries filtered out, the groups, the session's settings snapshot, and a flag for whether the save is manual. LoadSlowly switches play mode off, shows the wait cursor, loads the selected save and applies its settings. Delete runs only when an item is selected.

The session and loader have been renamed as a group, so every one of these references is now a compile error. On the session, MapBackgroundColor becomes MapColor and AutoSaveIntervalMinutes becomes MinutesBetweenAutoSaves. GetMapSettings becomes BuildMapSettings. PlayModeActive becomes IsLocked. On the loader, SavesChanged becomes SaveListChanged and SaveMap becomes StartSaveRoutine. LoadMap becomes LoadDefaultSave and DeleteSave becomes DeleteSaveInfo. The other views show the same mapping. The main menu's PlayModeSetting, the toolbar's PlayModeActive and the map-settings dialog's PlayMode all become IsLocked. So the lock flag is now one property under one name, not three aliases.

I will only swap the identifiers and leave everything else in this file alone. That covers the Where filter on "Debug" and the three position marker names, and the Saving flag being set before the coroutine starts. It also covers CloseWindow running straight after the save coroutine starts, and the one-frame yield before the blocking load. I keep this view's own names too: the SavesChanged method, the MapColor view field and the HeaderText defaults. Renaming them would widen the change for no benefit. I could instead keep the old names on the session and loader as forwarding aliases, but that would bring back the naming split the consolidation is meant to remove.

The one name that needs a closer look is LoadDefaultSave. Going by the name alone it might ignore its argument and load some default. Here it is given Saves.SelectedItem, and its result's MapSettings are applied, just as LoadMap's were. I still need to confirm in the loader that it really loads the save it is given and returns an object with MapSettings. I also need to check that DeleteSaveInfo still raises the list-changed event, since the list refreshes through that event. Finally, LoadSlowly should set the same IsLocked flag that the menu and toolbar now listen to. If it did, clearing it on load would still reach the toolbar icon and the menu's save-disable state.

Any other code that uses the old session or loader names needs the same update. That includes the remaining views and probably any undo actions or factories that call ApplyMapSettings or read the map size. The map-settings dialog also switches to MapSizeX and MapSizeY and to a static import of AppBootstrap. That is a different style from this file's fully qualified calls. Either style compiles, so I leave this file qualified.

For tests, the first check is that the project builds. After that I want these behaviours pinned down. A manual save writes under the typed name without the debug placeables. The autosave path passes a null name and the false flag. Loading clears the lock flag and applies the stored settings, including the map colour. Delete with nothing selected does nothing except clear the confirmation state. Each save should trigger a list refresh that sets Saving back to false.